The presenter that shows the super-sale activation success popup is misspelled as "SuperSaleSuccesActivationPopUpPresenter", so it doesn't match the view it displays. Its factory field and constructor parameter are also named as if they built the super-sale notification popup. Rename these so the names describe what the class actually shows. Behaviour should stay the same.

The presenter holds a factory of type Func<SuperSaleSuccessActivationPopUpView>. ShowIfNeeded invokes the factory with a null-conditional call and shows the resulting window as a dialog only when it is non-null. The class name is missing an "s" in "Success". The field _superSaleNotificationPopupViewCreator and its matching parameter point readers at a different popup. That is confusing next to SuperSaleSuccessActivationPopUpView. I'll rename the class to SuperSaleSuccessActivationPopUpPresenter and the field and parameter to _successPopupViewCreator / successPopupViewCreator, leaving the logic as it is.

Since this is a public type, every reference has to follow. The composition code that builds the presenter must switch to the new name. It passes a real view factory when _launchType is LaunchType.Normal and a factory returning null otherwise, and that branch stays unchanged. While I'm in that file, I'll tidy GetExecutor and the navigator creation to return directly instead of going through a temporary. Other references, such as tests, registrations or reflection by name, still need a search. A test should pin down that a factory returning null, or a null factory, shows nothing, and that a non-null view gets shown.